The doc comments in the Windows services still describe the code as part of a "Windows SDK". PoolSync is now an app, not an SDK, so the comments mislead readers about what the code is and who owns which decisions. They should describe PoolSync as the app it is.

ErrorReporter's summary says an error "na SDK" can't depend on a separate utility. Its version parameter is documented as "Versão da Windows SDK no relatório". Both wordings are out of date: the reporter belongs to the PoolSync app, and the version it puts in the report is PoolSync's. I am only rewording: "no app" in the summary, "Versão do PoolSync" for the parameter. The constructor signature and the report behaviour stay as they are, so no test is affected. At most I would rerun the build to confirm the XML doc comments still compile cleanly.

This is part of a wider cleanup of stale framing in comments. The file logger and NotificationService also still call themselves "SDK", and other comments carry spec section references such as §4.3 and §Etapa 6, plus an unclear "substrate" wording. I will fix those in the same pass. I should also search the rest of the solution for remaining "SDK" mentions.